In the company list search filter, the locals that hold the care-giver and care-recipient conditions are called asOne and asTwo. The names say nothing about what the expressions test, so it is hard to check the filter against the comment that describes its final shape. Please give them names that say which flag each one tests, in this view and in the matching care-giver view. The filter's behaviour must stay exactly as it is.

Today the search filter takes the parameter of the incoming search lambda and builds two property accesses, IsCareGiver and IsCareRecipient, into locals named asOne and asTwo. Each is then reassigned to its own Expression.Not. The two are ANDed together and then ANDed in front of s1Expression.Body. Next to this sit member, which reads CompanyIdText, and isOrg, which reads IsOrganisation. Those names describe what they hold, so asOne and asTwo are the odd ones out. The comment describing the final shape as "!IsCareGiver && !IsCareRecipient && ..." cannot be matched to the code without tracing which local is which. The care-giver view has the same asOne pattern for its single IsCareGiver test, so I rename both to isCareGiverExpr and the second one here to isCareRecipientExpr.

I am keeping the reassign-to-Not structure. I could fold the negation in at creation time or name the locals after the negated meaning, but the suffix "Expr" already reads fine for either state, and keeping the shape the same makes the rename easy to review. This is purely a rename of locals. Property names, the order of the AndAlso nodes and the lambda signature stay the same, so the compiled predicate is the same. A test, if anything, should confirm that the resulting SearchLambdaExpression still excludes care givers, care recipients and the master company while applying the search text. Nothing outside these methods should reference these locals.